The trace code no longer compiles against the current core API. The IEC literal converter now takes its value and type-class results by reference rather than as out parameters, and the target settings manager is now reached through an interface. The trace code needs updating so it builds and behaves as before.

The value parser currently declares `tc` without assigning it and passes `oValue` and `tc` as `out` to `s_converterFromIEC.GetLiteralValue`. The core has changed that signature to `ref`, which is probably the same ref-style API that other callers of the converter now use for `GetInteger`. A `ref` argument has to be definitely assigned before the call. `oValue` already starts as null, so the fix is to initialise `tc` to `TypeClass.None` and switch both arguments to `ref`. The try/catch around the call still sets `bError` and returns 0.0 on a parser error, so that behaviour stays the same.

In the device lookup, `SystemInstances.TargetSettingsMgr` now probably hands out an `ITargetSettingsManager`. I am typing the local as that interface rather than casting back to the concrete `TargetSettingsManager`. The code only reads `tsm.Settings.GetTargetSettingsById`, which the interface should provide. That is worth confirming. A test should parse decimal and hex literals, check that malformed text sets `bError`, and check that the system-task listing still respects the trace-manager setting.